When the play level loads, the quest panel and the NPC quest panel already show, before any quest or NPC has asked for them. They should start hidden, and appear only when a quest opens them, for example when the player clicks the NPC from close by.

In the level builder, the stats, quest and NPC quest panels are all created through Panel with the third argument true. The die panel is created with false and is then explicitly deactivated with SetActive(false). Because of that, questGameObject and questNPCGameObject start out active. So at load the NPC dialog sits on screen before the player ever talks to the NPC. The quests are meant to open these panels themselves at their Start when needed, so the builder should not open them.

I'll follow the die panel's pattern. I pass false to Panel and also call SetActive(false) on both panels, with a short comment saying the quests open them. I'm not sure what Panel's flag does exactly, so the explicit deactivation makes sure they start inactive. The stats panel stays as it is.

A test should load the level with no saved active quests and check that questNPCGameObject is not active. It should stay inactive after a mouse click from far away, or while a sword is equipped. It should become active after a click from close range with nothing equipped, and the log should contain no errors.